The club printing dialog has no way to choose what gets printed alongside each club's competitors. Users want to print a club's individual entries, limit the output to accepted entries, include relays, and pick how the entries are ordered: by gender, name or birth year.

Today the printing view model in the Printing namespace carries options such as PrintWithdrawnCompetitors and a SelectAllClubs helper. Nothing in it says whether entries or relays should appear, or in what order. I'll add bindable properties in the same GetValue/SetValue style so the dialog can bind checkboxes directly. These are PrintEntries, PrintOnlyAcceptedEntries and PrintRelays, plus an EntriesSort property.

For the sort I'll nest a small enum in the view model with ByGender, ByName and ByBirthYear. It starts at 1 so its values line up with the sort used by the printed club entries, which I should check. Because nothing is explicitly 0, the default of an unset EntriesSort is 0 and matches none of the members. I need to set a sensible initial value or have the consumer handle 0. PrintOnlyAcceptedEntries only matters when PrintEntries is on, so the view should probably disable it otherwise. The XAML and the print service still need wiring. A test should check that each enum member maps to the report's matching sort.